The binding for il2cpp_runtime_invoke in the IL2CPP class now declares its exception parameter as an out parameter. Every proxy that forwards a method call to native code still passes that argument by ref, so the interop layer no longer compiles against the binding. This hits the BakeFakeGIV2Test wrappers for OnEnable, OnDisable, Update, Bake and the constructor, along with many other proxies. The call sites need to match the binding again. Native exceptions must still be picked up and rethrown as managed exceptions, and the proxies should otherwise behave as before.

Each wrapper in BakeFakeGIV2Test follows the same pattern. It sets a local exc to IntPtr.Zero and calls IL2CPP.il2cpp_runtime_invoke with the cached method info pointer, the native object from Il2CppObjectBaseToPtrNotNull(this) and a null argument array. It passes exc by ref and then hands exc to Il2CppException.RaiseExceptionIfNecessary. The call's return value goes into ptr, which these void methods never read. The constructor first allocates the object with il2cpp_object_new and then runs the native ctor the same way.

The trouble is a mismatch of parameter modifiers. The binding now says the native side writes the exception slot, while every caller still passes it as ref, and C# does not accept ref where out is declared. One way out that the code seems to invite is a second overload that takes ref and forwards to the out version. C# does not allow overloads that differ only by ref versus out, so that is not possible. Keeping the declaration as ref would also misdescribe what the native function does. The cleaner fix is to change each call site to pass exc with out.

I will leave the local initialisation to IntPtr.Zero in place. With out it is redundant for the compiler, but it is harmless and keeps each wrapper's shape unchanged. The one thing that matters is whether the native runtime_invoke always writes the exception slot, including when no exception happens. Until now the zero default covered the case where it did not. With a blittable IntPtr the marshaller probably passes a pointer straight to the local, so the zero would still be seen natively. I still need to check that the binding does not set up marshalling that leaves the slot unwritten. Otherwise RaiseExceptionIfNecessary could see garbage.

This is not local to one file. TalleNiaManager has the same call in its static getters HasInstance and Instance, which pass IntPtr.Zero as the instance, and in add_WorldRegistered and remove_WorldRegistered. TalleNiaFlockAgent has it in OnEnable, OnDisable, the FlockBounds getter, OnValidate and its constructor. HeightMapPixelProxy has it in several lifecycle methods. More proxies probably do too. Every il2cpp_runtime_invoke call in the interop sources has to move to out, or the build will still fail. After that I should search the whole project for any remaining ref exc or ref exception arguments. The same applies to any other binding whose exception parameter changed the same way.

A successful build is the first check. Beyond that, a test should call a proxy method whose native code throws and confirm that a managed exception comes out of RaiseExceptionIfNecessary. It should also call a method that does not throw and confirm that nothing is raised, which covers the case where the native side writes a zero. Finally, a static getter such as TalleNiaManager.HasInstance should be read to check that the exception check still runs before the boxed result is unboxed.